The service tax report filters rows by date and time separately, so the time window applies on every day. A range such as 18:00 on one day to 06:00 the next returns nothing, and a multi-day range drops sales outside the daily time slice. The report should include everything from the start moment through the end moment. A date-only end value (midnight) should cover the whole end day.

The current WHERE clause ANDs four independent tests: DATE(View1.CloseDate) is at least the initial date, TIME(View1.CloseDate) is at least the initial time, the date is at most the final date, and the time is at most the final time. The result is a daily time window, not a continuous interval, and the existing comment says this outright. So a close at 23:00 on a middle day is excluded whenever the end time is earlier. Any range where the start time is later than the end time returns nothing at all.

I keep the separate date and time parameters (_initialDate, _initialTime, _finalDate, _finalTime), because the callers probably supply them that way. I make each bound lexicographic. For the start, the date is strictly after the initial date, or it is the same day and the time is at or after the initial time. The end bound mirrors this with the final date and time. An end time of exactly 00:00:00 would otherwise keep only closes at midnight on the final day. Callers that pass a date only probably mean the whole day, so I treat midnight as no limit on that day, and I rewrite the comment to say so. A consequence is that a deliberate end time of midnight can no longer stop at the very start of the day.

Tests should pin down several cases. A multi-day range must include off-window times on the middle days. An overnight range must return the rows inside it. Both boundary days must honor their times, and a date-only end must include late rows on the final day.